The serial and TCI handling code carries several leftovers that do nothing useful. The SWR value is turned into a string and then parsed back into a number. A byte buffer is copied into a string that nothing reads. A variable is initialised only to be overwritten at once. A frequency is assigned to itself. Some casts are redundant. This clutter draws compiler warnings, wastes work on hot polling paths and hides the real logic. I want these spots cleaned up so the code is easier to read and maintain, while the SWR meter, CAT polling, TCI parsing and dataset loading behave exactly as they do now.

In the SWR branch, the code builds val_swr, sends "SWR:" plus that string over UDP, and then runs float.Parse on the same string with the invariant culture. It does this only to multiply the result by 100 for int_val_swr, the value the needle meter uses. The numeric swr_new is already in scope there, so the parse round-trip is wasted work. I will compute int_val_swr from swr_new directly. There is one edge case. If val_swr is a rounded rendering of swr_new, then swr_new * 100 can differ by a fraction from the parsed value. Convert.ToInt32 rounds to the nearest integer, so the meter integer should almost always come out the same, but I'll check how val_swr is formatted. The UDP message keeps using val_swr, so the text sent out is unchanged.

The other spots are plain dead code. In the mode_cat == 1 branch, st__ collects the request bytes as characters and is never read, so it goes and Port_cat.Write stays. In MessageReceived, str is set to "(null)" and then overwritten at once, so I'll merge that into a single declaration. In the TCI vfo parsing, the "Freq = Freq" self-assignment does nothing. In the dataset loop, the (float) casts on dataset_swr / 100 look redundant, which is probably because dataset_swr is already a float. I must confirm that type before dropping them. If it were an integer, removing the cast would turn this into integer division and silently truncate every stored SWR in array_swr.

No other code depends on the removed locals, so nothing else should need to change. Tests should pin down a few things. A given SWR reading should produce the same "SWR:" UDP payload and the same int_val_swr, for example a reading of 1.35 should still give 135 for the needle. CAT polling should still write the same six bytes. A TCI "vfo:0,0,7050000;" message should still yield Freq "7050". Loaded dataset entries should keep their fractional SWR values.